The flags that record the text-conversion options have names that don't match the command-line switches they come from. The check-variables switch sets a flag named after environment variables. The expand-dollar-variables switch and its AllowEmptyValues option set flags with loosely related names. A reader can't easily trace a switch to its behaviour, and the "allow empty" flag hides what it really means: undefined dollar variables become empty. The names should say what each option does.

Right now the command-line parsing ORs HLnkConverterTxtFlags.EnviromnentVariables into _TxtFlags_ when CheckVariablesSwitchKey is present. For ExpandDollarVariablesSwitchKey it ORs in DollarVariables, and DollarVariables_AllowEmpty when CheckSwitchKeySingleOptionValue accepts DVKeyArg_AllowEmptyValues. The two private properties, CheckEnviromnentVariables and ExpandDollarVariables, then test those same flags through HFlags.Check. The logic is consistent. Only the vocabulary is off: the enum names describe data sources, while the switches and properties describe actions.

I'll rename the enum members so each matches its switch and property: CheckVariables, ExpandDollarVariables, and UndefinedDollarVarsAsEmpty for the empty-value behaviour. The last name states the real semantics, not the switch argument's wording. Keeping the old names plus aliases would preserve compatibility, but it would leave two names per bit and the confusion would stay. This is a straight rename, so the flag values and combinations stay as they are. Setting the AllowEmpty bit still only happens inside the dollar-variables branch, and an unexpected option value still raises a syntax error.

The enum definition lives elsewhere and has to be renamed there. Every other place that reads these members needs the same update, probably in the converter code that consumes _TxtFlags_, and I still need to search for those. I'm not renaming the misspelled CheckEnviromnentVariables property in this pass. A test should pin down that each switch maps to the intended bit. It should also confirm that AllowEmptyValues sets the undefined-as-empty bit only together with expansion.